The web application's component code-behind files carry many unused using directives, which add noise and raise compiler and IDE warnings. Clean them up across the components so each file imports only the namespaces it actually uses, without changing behaviour.

This file imports Torlanex.Blazor.Components.Modals and Torlanex.ProgettoAnagrafe.WebApplication.Common.Components.Base, but I believe nothing in it references types from either namespace, so they are dead imports. The same pattern runs through many component files: stray namespaces such as Alert, SimpleGrid, Validations and SOAPServices.Clients, static imports of CustomUtils, and namespaces that remain imported but are no longer used. I'll delete only the directives that are really unused and leave the rest alone, including DevExpress.Office.History, Generics, Inputs and Loader here. I won't reorder or consolidate them, so the change stays small and easy to review.

The risk is that a directive looks unused but resolves an extension method, an attribute or a type only referenced from the paired .razor markup. For that reason I want to confirm each removal against the compiler, not by eye. The generated-looking file with #line markers probably comes from the Razor tooling and still needs a look to see whether hand edits there will survive. There is no behaviour to test. The check is a clean build with no new errors, and ideally fewer unused-using warnings.